Start-up blocks the UI thread waiting for the licence engine's InitializeAsync. If any await inside it resumes on the captured UI context, the app freezes at launch, and no test catches this. Add a regression test that fails, rather than hangs, if this happens.

The existing engine test builds a locked-mode engine and checks the stored email, Peek and the rejected Verify. It then counts StateChanged events during a failed activation. Nothing in it calls InitializeAsync from a thread that has a SynchronizationContext. So a missing ConfigureAwait(false) anywhere along that path would pass every test and still deadlock the real start-up, where the UI thread waits synchronously. I still need to check that the engine's awaits avoid capturing the context today. The test is there to pin that behaviour.

A real dispatcher would pull in a UI framework. Instead I use a tiny private SynchronizationContext whose Post discards the callback, installed on a dedicated thread. Any continuation posted back to it never runs, which deterministically reproduces the deadlock. I call Wait with a 10-second timeout so a regression shows up as a failed assertion, not a hung test run. Joining the thread before asserting makes the completed flag visible. I place this before the StateChanged subscription, probably so that initialization cannot throw off the change count asserted afterwards.